The sync code in the Outlook 2003 CRM add-in uses names that mislead anyone reading it. In this file, the task-saving method takes its folder as `fldCalendar`, although it is the task folder. The contact found by the parent ID is held in a variable called `categoryName`. The loop flag that decides whether a CRM record must be pulled again is called `ItemFound`, which reads as the opposite of what it does. I want these names to say what the values actually are. Behaviour must stay exactly as it is, and naming should match in the other sync and toolbar files.

Right now `save_tasks` takes an `Outlook.MAPIFolder` named `fldCalendar` and adds an `olTaskItem` to it. The name probably comes from the appointment path, and it suggests the wrong folder to anyone calling or changing this method. Both `save_tasks` and the appointment-saving code look up a contact with `cnt.Items.Find` on `[ContactID]='{_parent_id}'`. They store the result in `categoryName` and add its `FullName` to `Recipients`. Nothing about that value is a category. It is the contact the task or appointment belongs to, so `relatedContact` is the honest name.

The loop over `gr.ids` is the worst of the three. `ItemFound` is set to true in three cases: when an existing item's stored date-modified differs and the item is deleted, when the item is not matched in the branch without the date check, and when the catch block runs. When the flag is true, the id goes into `Ids` to be fetched and saved. So "found" really means "this record has to be synced". An item that is present and unchanged is the case that leaves the flag false. I am renaming it to `needsSync`, which describes the condition that drives `Ids.Add`.

I am only renaming, not restructuring. I could invert the flag or pull the comparison into a helper, but either would change control flow in code that deletes Outlook items. That is riskier than a plain rename, and it would blur what I want to show: that behaviour does not move. I am also keeping the `needsSync == true` comparison as it is.

The contact sync loops in two other files use the same pattern with a flag called `checke`. That name is unclear. It should become `needsSync` as well, so all three loops read the same. Their `checke != false` conditions keep the same sense under the new name. The toolbar file has `_someFlag`, which is set to true while the bar's protection is being changed and restored afterwards, so `_isChangingBar` fits. Its `contextMenuBarPopup` is found on `ActiveMenuBar` by `menuTag`, not on a context menu, so I'll call it `crmMenuPopup`. These are all private or local names. Still, I need to grep for any use of `_someFlag` or of the `fldCalendar` parameter name before I rename them, for example a caller passing `fldCalendar:` as a named argument.

There is nothing new for a test to check beyond proving nothing changed. A sync run should still add an id for a deleted-and-stale item, for a missing item and when an exception is thrown, and should skip an unchanged item. Task and appointment creation should still add the related contact as a recipient when `Find` returns one. The build compiling cleanly is the main check that no reference was missed.